The blimp boss's ram attack and its critical-shot flash should behave exactly like the Jamboni boss's ram and critical flash. Right now the blimp still uses the older player-hit and camera-flash calls, so these two moments can feel different from one boss to the next.

When the blimp gets past x 0.5 in its ram sub-mode, it calls GameController.game.player.Hit(2) and then BlastOff and NextSubMode. On a critical puck it calls CameraFlash(.4f). The new Jamboni ram calls player.Hit(2, true, true), and the Jamboni and enemy critical hits call CameraFlash(0.4f, 0.4f). So the player and flash calls probably now take extra arguments. I still need to check in PlayerController and SpecialEffectController what the two booleans and the second float control, and whether the old calls still compile or just fall back to defaults that differ.

The simplest fix that keeps things consistent is to pass the same values the Jamboni ram and the critical hits use. Inventing blimp-specific values would split behaviour that should match. The 0.5 threshold, the 2 damage, and the BlastOff/NextSubMode sequence stay as they are. A test should check that a blimp ram hurts the player through the same hit path and with the same effects as a Jamboni ram, and that a critical puck on the blimp flashes the same way as on an enemy.